In the debug object-enable list, each row's toggle button is a separate sibling of the object name label. Clicking a row by its visible label (for example "Character Glow" or "Debug Texts Enabled") does nothing. Clicking the label itself should toggle that entry, for players and for scripted UI tests.

Right now the row prefab built in LevelScene puts the PlainLabel "ObjectName" directly under the row, next to the "Enabled" checkmark and the "ToggleObject" IconButton. The label is not part of the button. The tests work around this by searching every ObjectEnableRow for the one whose objectLabel text matches, then pressing the Button found with GetComponentInChildren. I want to make the label the click target. So I create the IconButton first and parent the label under the button's transform. The checkmark stays a sibling under the row. ObjectEnableRow still points objectLabel at that same label, so text updates should still work, though the button's layout and sizing probably need a look now that it holds content.

The tests can then use the plain-language step s.Do("click Character Glow"), which probably resolves a click by its visible text. They should check that this toggles the glow's activeSelf and that clicking "Debug Texts Enabled" turns Defines.showDebugText off.